Interrupt reading in SimpleUSB is unreliable. Reading endpoint N fails or reads the wrong pipe whenever the endpoints are not listed in number order, as on a HID device whose IN endpoint 1 comes second. Stopping and at once restarting a read throws instead of carrying on. An onReadComplete handler that takes its time can copy data that the next read has already overwritten. Disposing the control leaves the device open and a read still pending. Reads should pick the right endpoint, survive stop/start, give each handler a whole buffer, and end on dispose.

Today StartReadingInterruptEndPoint and the read worker's DoWork both index the interface's Endpoints array with _CurrentEndpointRead - 1. That treats the endpoint number as a position in the array. It only works when endpoint 1 is listed first, endpoint 2 second, and so on. On a HID device with OUT 0x02 listed before IN 0x81, asking for endpoint 1 finds the OUT endpoint. The read is then refused as "Endpoint direction is out", or the pipe parameters come from the wrong descriptor. A number larger than the array length throws. I want both places to look the endpoint up by number through SearchEndpoint, which the new code relies on to return -1 when no endpoint has that number. When the lookup fails, Start returns INVALID_ENDPOINT_NUMBER before it saves any read state.

The same HID device fails earlier, while it is being enumerated. Its HID descriptor sits between the interface and endpoint descriptors, and the configuration parser steps through the block at fixed strides. So the parser in the configuration descriptor class has to step over any descriptor that is not an interface by its own length byte. GetConfigurations also requests the block using _iConfiguration and then _bConfigurationValue. Neither of those is the zero-based index that GET_DESCRIPTOR expects, so it should take the configuration index, and the enumeration loop here passes i.

The stop/start failure is a BackgroundWorker problem. StopReadingInterruptEndpoint probably just clears _ContinueReading, and the worker may still be blocked in usb_ReadPipe. Start then calls RunWorkerAsync on a busy worker, which throws. I considered waiting for the worker to finish, but that would block the UI thread on a read that may never complete. Instead, Start sets _ContinueReading and calls RunWorkerAsync only if the worker is not busy. RunWorkerCompleted already restarts the worker when _ContinueReading is true, so the old read's completion starts the new one. Because _CurrentEndpointRead and _CurrentReadDataLength are set first, DoWork then uses the new values.

The overwrite problem is about ordering. RunWorkerCompleted currently restarts the worker and then raises onReadComplete. While the handler runs, the next read is already filling _InBuffer. So I raise onReadComplete first and restart afterwards. The restart happens only if _ContinueReading is still set, because the handler may have stopped reading. It also happens only if the worker is not busy, because a handler that calls Start itself finds the worker idle and starts it. A second RunWorkerAsync at that point would throw. This costs some latency between reads, and I accept that in exchange for a handler that sees a stable buffer.

Dispose should call CloseConnection when disposing, so the device handle is freed and the pending read stops. The test teardown calls CloseConnection and then Dispose, so closing twice has to be harmless. That needs a look in CloseConnection. I also correct the "Explicit Feedback Data Endpoint" label and make the NUMLED event helper's Dispose unadvise its live sinks.

The tests should cover these cases:
- A start that follows a stop at once returns SUCCESS and later delivers written data.
- A handler that sleeps before copying still receives {1,2,3} and then {4,5,6} whole.
- A configuration block with a HID descriptor parses with 0x02 and 0x81 in their listed slots and wMaxPacketSize 8.
- On that same device, reading endpoint 1 succeeds.
- An unknown endpoint number returns INVALID_ENDPOINT_NUMBER.